When the academy's errand list is empty, switching to the Errand tab throws an error. This is because the quest list redraw always tries to select the first quest. An empty tab should draw cleanly with no quest buttons and no Accept button. Accept should come back on a tab that has quests.

The quest list redraw in AcademyUIController resets the scroll position and then calls OnQuestDetailChanged(0) with no check. The existing comment admits this assumes a non-empty list and that an empty one throws. So when AcademyController.ErrandQuests is empty, clicking the Errand tab errors out. I'll call OnQuestDetailChanged(0) only when quests.Count > 0, and otherwise hide AcceptQuestButton, since there is nothing to accept. I could make OnQuestDetailChanged itself tolerate a bad index. But hiding Accept is a list-level decision, and guarding at the call site keeps that method's contract simple. Selecting a quest on the next non-empty redraw probably re-activates Accept, which still needs a look.

Separately, DrawStudentList clears SelectedPartyIdxs but leaves SelectedCountText stale, so I'll refresh the count there too. The test clears ErrandQuests in the existing tab test and toggles Hunt→Errand, asserting no "error" in the output, zero children in the list, and Accept inactive. It then clicks Hunt and asserts Accept is active again.